The flash info lookup in GetInfo picks its opcode with bare numbers: it sends 7 and falls back to 1 when the IAP world answers with status 0x63. Nothing says what these values mean, and the read and write paths do the same. The opcodes should be readable and defined in one place, so a wrong value cannot slip in unnoticed.

Today GetInfo sets op_get_flash_info to 7 and sends it, with or without the module byte. If the value is still 7 and the response status is 0x63, it switches to 1 and loops to resend. The test on 7 means the fallback can happen at most once. The meaning of 7 and 1 lives only in a comment, and the same bare-number habit runs through the read and write helpers (2, 3, 5, 6, 8, 10). I want these named by the target command enum in FlashLib.FlashCommands, using INFO and INFO_OLD here. I am keeping op_get_flash_info as a byte and casting the enum members, because client.Write takes a byte opcode. Changing the variable's type would ripple into those calls.

Behaviour must stay the same. INFO has to be 7 and INFO_OLD has to be 1, or the wire protocol breaks. The fallback check must compare against the same cast INFO value so it still fires only once. I need the using directive here and in the read and write files as well. A test should pin the enum's numeric values and the single fallback path on a 0x63 status.